Enum-based radio groups and selects render duplicate entries when an enum has aliased members, meaning two names sharing one numeric value. Each distinct value should appear once, so users don't see repeated options that map to the same underlying value.

RadioEnum builds its choices by looping over Enum.GetValues(typeof(TValue)). That returns one element per declared member, so an alias (two names with the same number) yields the same boxed value twice. Each one goes through Convert.ToInt32 and renders its own radio, so the user sees a duplicate for one underlying value. The fix I'm going with is to cast the values to Enum and apply Distinct before iterating. Boxed enums compare by value, so aliases collapse into a single entry. I prefer this to deduplicating by name or by the converted int inside the loop, because the rest of the loop body stays as it is. The HideValue0 check still runs on the remaining entries.

The same loop is in Select_Enum and in the binding select, and all of them need the same treatment. The binding select's comment about both members matching should be updated. A test should use an aliased enum and check that one radio is rendered per distinct value. It should also check that HideValue0 still skips values of 0 or below, and probably which alias name is displayed.